The labyrinth block's per-frame update is hard to read. Its float comparisons are wrapped in redundant double casts and long literals like 0.800000011920929, and it carries an explicit Vector2 cast on the position assignment. This clutter makes the movement-sound logic harder to follow. The code should read like hand-written C# and behave exactly as it does now.

The update in mg15_labirinth_block checks whether the block's local position has moved more than a threshold on x or y since the last frame. If it has, the plate-move sound may start. If the block stops, m_timer accumulates until it reaches m_interval, and then the sound stops. Every comparison here promotes floats to double and uses 0.800000011920929, which is just the double form of 0.8f. The final assignment casts transform.localPosition to Vector2 explicitly. None of that changes the result: comparing the same floats as floats gives the same answer, and 0.8f is the same value.

I'll drop the casts and write the threshold as 0.8f. For m_oldPos the cast can go because Unity's implicit Vector3-to-Vector2 conversion does the same job, provided m_oldPos is a Vector2, which the old cast probably implies. The same kind of cleanup is being applied in the related minigame and zoom-scene classes. A test should pin down that the sound still triggers at the 0.8 threshold and still stops once the timer reaches m_interval.